When the voice screen is left and opened again, the turn that belonged to the earlier session keeps running. A recognition or agent call that was pending when the page disappeared finishes later and sees the new session's cancellation state, which is not cancelled, so it carries on: it keeps listening, posts to the agent, or speaks, mixed into the new conversation. Each session's work should stop for good once that session is cancelled, whatever a later session does. A session cancelled while it is still starting up should also leave the screen able to start cleanly next time.

Right now every async step in the conversation loop reads the shared cancellationTokenSource field after its await. StartSpeech loops on StartSpeechToText and, after each result, checks whether that field is cancelled. StartAgentPhase passes the field's Token to PostMessageToVirtualAgent and TextToSpeech, and checks the field again after the post, after the speech settings load, and once after the whole speech loop. The field is replaced whenever a new session starts, and the comment in StartAgentPhase notes that SetVariables must create the token source first.

That is the cause. The page disappears, the old source is cancelled, and the page appears again before the old awaits return. A new source then sits in the field. When the old StartSpeechToText returns, the check looks at the new, uncancelled source and the old turn continues. Silence only makes it worse, because the do loop goes on while micIsOn, and a result hands control to the agent phase of a session that is already gone. The same happens to a pending agent post or speech: the old turn goes on to StartUserPhase and starts listening again.

My fix is for each turn to capture the source it started with into a local at the top of StartSpeech and StartAgentPhase, and then use only that local for both the tokens it passes and the cancellation checks. One other option is to compare the field against a captured value, or to add a session counter. But capturing the source is simpler and matches the existing pattern: the old source was cancelled when its session ended, so it answers the question correctly for its own turn and is not affected by later replacement. The local must be taken before the first await in each method. StartAgentPhase already dereferences the field without a null check, so capturing it there keeps that assumption. The null checks on the local stay as they are.

The start path has a related gap. After CreateTextToSpeechSettings, if cancel already ran, start simply returns. That probably leaves whatever "starting" state the view model tracks still set, so a later appearance could think a start is in progress. On that early return I'll call ResetStartingViewModelVar first. What it clears needs a quick look to confirm it is the right reset for this path. Other readers of cancellationTokenSource elsewhere in the view model should also get a quick look for the same pattern.

A test should open the voice screen until it reports listening, then point the agent at a server that accepts connections and never replies, so the new session stays parked waiting on its post. Then it sends disappearing and appearing to the page. After a spoken phrase, the microphone should report not listening, which proves the left session's recognition loop stopped instead of continuing into the new session. The test should stop the fake server in a finally block.